The module load/unload test only checks a hand-picked set of hooks. It covers eight On.Celeste hook lists and the player die and spawn events. Any other hook the module subscribes to goes unchecked. That includes the IL hook the slime block keeps on the player update. If such a hook is added but never taken off in Unload, the test still passes. Hooks that leak across unload and reload are a real source of bugs in a mod. The test should cover every hook the module installs and confirm that Unload removes all of them, with nothing missed.

Right now LoadAndUnloadHooks keeps an array of lambdas, each reading one hook count. There are eight On.Celeste lists such as Player.UpdateHooks and TrackSpinner.OnPlayerHooks, plus Everest.Events.Player.DieCount and SpawnCount. It asserts each count is positive after load and zero after Unload. The weakness is that the list is maintained by hand. A new On.Celeste subscription, or the ILHook that SlimeBlock stores in its private static playerUpdateHook field, is simply invisible to it. So the test can pass while Unload leaves a hook attached.

I want the test to find the hooks itself instead of naming them. The On.Celeste hook lists are public static fields on types in the On.Celeste namespace, inside the Celeste assembly. I can collect all of those fields by reflection and read each one's Count property. Then I append the two event counts, plus 1 or 0 for whether SlimeBlock.playerUpdateHook is non-null. Checking "each count is positive" no longer makes sense, because most discovered lists are normally empty. I assert the total instead: after load the sum should be 48. That pins the exact number of subscriptions, so an extra hook or a missing one both show up. The 18 decal handlers check and the GrabButton check stay as they are.

After Unload, every entry must be zero, including the IL hook field being null. The existing finally block that calls Load again stays. After reload, the whole count vector must equal the loaded one, so the module reinstalls exactly what it had. If the field name playerUpdateHook changes, GetField returns null and the test fails loudly, which is acceptable. The magic 48 has to be updated whenever a hook is intentionally added or dropped. That is the point.